Cloning a LANDENEXPatientProgram returns a copy without its IDs, interpretive summary, or dosage response sequences, because those fields are not serialized. Every caller has to patch the copy up by hand. Clone should return a complete copy so that save paths and other users can rely on it.

Right now the save method clones the patient program so that the caller keeps a readable object while the clone gets encrypted. Because Clone goes through BinaryFormatter, any field that isn't serialized comes back at its default value. So the method copies LandenexPatientID and PatientProgramID onto the clone by hand. The same gap also drops interpretiveSummary and the dosage response sequence collection, and this caller never restores those.

I'd rather fix Clone itself than add more manual copying at each call site. After deserializing, Clone will copy over the two IDs and interpretiveSummary. It will build a new Collection over a copied list of the dosage response sequences, and keep null when the source collection is null. The clone gets its own list, but the sequence objects inside it are shared with the original. With that in place, the save method only needs a plain Clone call.

The existing Clone test has to change. It should now check that PatientProgramID is preserved (7 in the fixture) and that the first dosage response sequence's SequenceId is 1. Before, it expected 0 and null.